A few spots in the signal-acquisition code cast values to a type they already have, or cast the bandwidth table to a concrete table type just to call a method. This clutters the code and ties the bandwidth lookup to one hardware table. Clean these up without changing behavior.

GetMaxIfBandwidth casts m_IfBwInfoTable down to ToronadoIfBwTables before calling GetMaxBandwidth. If the declared type of m_IfBwInfoTable already exposes GetMaxBandwidth, which the plan relies on, the cast does nothing useful. It also makes the call throw if another table type is ever put in that field. I'll call the method on the field directly. I still need to confirm that the field's declared type has GetMaxBandwidth with the same signature, and that no subclass hides it in a way that would change dispatch.

In the alignment loop, j is computed with an explicit (int) cast around an expression that probably already has type int, since j is int and value is shifted and masked with 0x000f. The nibble mask keeps the result at 15 or below, so dropping the cast changes nothing. The exponent extractions in the related file follow the same idea. Those uint casts only go away if sumAdjusted, countAdjusted, sumTemp and countTemp are already uint, so I need to check their types. A test should check that GetMaxIfBandwidth still returns the same value for each IfBwTypeSELECT, and that the alignment array comes out the same for a few sample values.